The payment quote list handles a subtotal payment note (type 3) that is applied to a whole purchase order only when the order has a single line. When the order has several lines, each quote's remaining amount should be its own share of the note, not its full value minus the whole note. A quote that shows up on more than one row must also not count its remaining amount twice. The USD advance and subtotal figures on the screen should agree with this, so staff see what each supplier quote really still owes.

The existing test builds an order with one quote of 50 USD and applies a 35 USD subtotal note to the whole order with ModelPayNotes._addPayNotetoPurchaseOrder. It then checks that the quote's row in PaymentQuoteList shows the order, the note id and a pago_restante of 15.0000. With one line, subtracting the whole note from the quote gives the right answer, so the test cannot tell a correct split from one that charges the whole note to every quote. My guess is that the list's query takes the order-level note amount away from each quote's value. It may also repeat that amount on every row a quote appears on, for example through its container lines. How the query joins those needs a look.

The rule I want is a proportional share. The order is 50 plus 20 (10 units at 2 USD), so 70 in total. A 35 USD note covers half of it, which leaves 25 due on the first quote and 10 on the second. The share belongs on a single row per quote, or it has to be split across that quote's rows so the sum is still right. Charging the note to the first line only, or dividing it evenly per line, would be simpler. Either would leave misleading balances, and a proportional share is also what agrees with the container view, which still reports 35 as the order's payment.

To pin this down I add a second product, quote and order detail line that is deliberately not placed in a container. Then I check pago_restante summed over all rows for each quote id, rather than the value on one row, because a quote can span rows and summing is how a repeated share would show up. The test also fixes the row count at 3 and the AdvanceUSDTxt and SubTotalUSDTxt labels at 21.00 and 49.00. The two labels add up to the order's 70, so a share counted twice would break that total. The existing checks stay: the order and note ids on the first quote's row, MIN(payment_usd) of 35 in ralvenor_v_container_oc_product, and no UI messages.

The fix itself lives outside this test file, probably in the query behind PaymentQuoteList and possibly in how the totals are computed. Two edge cases need care. If an order's total is zero, dividing by it has to be guarded. Quotes that never reach a container must still get their share.